When sync finds that the remote file changed after a local edit, it marks the file as a conflict and records the new remote etag. It should stop rewriting LastSyncedAt with its own current value in that statement. The write is redundant, and the conflict update should touch only the columns that actually change.

Today the conflict branch writes a conflict copy and then runs a single UPDATE on T_File. That UPDATE sets SyncStatus to 'conflict', sets SyncErrorMsg, and stores entry.ETag in RemoteEtag so the next pass sees a matching etag and does not copy the same remote version again. It also assigns LastSyncedAt = existing.LastSyncedAt. That assignment only writes the column back to the value the row already holds. It adds nothing and makes it look as if the timestamp is being touched on purpose.

I plan to drop that assignment and leave a comment saying LastSyncedAt is deliberately left alone, so the local edit still counts as newer than the last sync. Later code probably compares the file's modification time against LastSyncedAt, and that comparison needs this unchanged baseline; I still need to check that. A test should run a conflict pass and then confirm that SyncStatus is 'conflict', RemoteEtag matches the remote etag, and LastSyncedAt has not changed.